Comparing `Option<T>` values is unreliable today. Checking whether an option holds a given value means building another option and hoping the default equality works. Two options holding equal values, or two NONE options, should compare equal. An option should also compare equal to a plain value it holds, so callers such as the department-subject signal handler can write `option.Equals("Math")` directly.

`Option<T>` has `IsSome`/`IsNone` and `Match`, but no `Equals` override in the part I'm changing. So `option.Equals(Option<string>.Some("Math"))` in `OnDepartmentSubjectSelected` probably falls back to default equality. That is reference equality if this is a class, and reflective field comparison if it is a struct. I want value semantics that don't depend on that. The options are equal when both are NONE, or both are some with equal values. As a convenience, a some-option also equals an object of type T that matches its value. Then the handler can compare against the string literal directly. I'll use `EqualityComparer<T>.Default` rather than `value.Equals`, so null values and value types behave properly. `GetHashCode` must agree: NONE hashes to 0, and a some-option hashes like its value.

Edge cases: NONE never equals a raw value. Null passed in as `obj` fails the `is T` test, so it is never equal. The raw-value comparison is one-way, since `"Math".Equals(option)` stays false. I'm not adding `==` operators. Tests should cover these cases:
- some/some with equal and with unequal values
- NONE/NONE
- some/NONE
- `Some("Math").Equals("Math")` being true
- `None.Equals("Math")` being false
- equal options having equal hash codes